The battle result screen writes crusade rewards into a shared list on CrusadeFrame. Other crusade code probably uses that list for other purposes, so mixing them risks showing wrong rewards. Final-settlement rewards should be kept apart from it, cleared and rebuilt for the latest result only.

Right now this UI code clears CrusadeFrame.m_rewardList before it walks the battle results. For each result item it then builds a reward from m_nRewardType, m_nRewardCount and m_lBurningWidth (used as the level) and appends it to that same list. The comment says the list is rebuilt from scratch so it matches only the latest result. The problem is that m_rewardList is a general-sounding shared field. If other crusade screens also fill or read it, this clear can wipe their data. Their entries can also leak into what the final settlement shows.

I'm giving the final-settle rewards their own static list, rewardInFinalSettle, on CrusadeFrame, and keeping the same clear-then-rebuild pattern. Renaming m_rewardList everywhere would not separate the two uses. CrusadeFrame needs the new field declared and initialised. The settlement display should read from it, and any remaining m_rewardList users need checking. A test should confirm two back-to-back results leave only the second's rewards in the new list and don't touch m_rewardList.